There is no end-to-end coverage today for buying a used phone from a walk-in customer while adding serial-tracked units on the devices page. With buying from customers switched on, a shop owner should be able to add a unit, enter its cost and IMEI, and pick a known customer as the seller. They should then be able to type the seller's CNIC and address, record that nothing is paid now, confirm the seller owns the units, and get a filed purchase bill with a document number. If this flow silently refuses, shops cannot record second-hand stock legally, so it needs pinning down.

The devices page opens an add flow through SerialNumbersPageViewModel.BeginAdd. Its Add model exposes a Buying bill with seller options, per-group cost and scan fields, and a PostAsync that returns the filed document or leaves a Refusal. Buying from a customer is gated behind the BuyFromCustomers business setting. When a customer is chosen as the seller, the bill asks for extra details: CNIC, address, how much is paid now, and an ownership declaration. The messages CnicMessage, OwnsMessage, PaidMessage and SellerMessage show that the CNIC, paid-now amount, ownership declaration and seller are validated. No test drives that whole path, so nothing catches a regression where the bill refuses even with every field filled.

I want the test to go through the rendered view rather than setting bill properties directly. The CNIC, address and paid-now inputs, and the ownership checkbox, are what a user actually touches. Setting view-model properties could hide a broken binding. So I look up TextBoxes by their automation name ("CNIC number", "Address", "Paid now") among visible descendants, and the checkbox by its content "The seller owns these units". I call UpdateLayout after choosing the seller, because those fields probably appear only once a customer seller is selected, and the visibility filter keeps Single from matching hidden duplicates.

The setup has to be realistic. I enable the setting with ConsequenceAccepted, create the customer "Bilal Ahmed", and create a OneCode serial product priced at 42000. Then I wait with StartTests.Until until there is exactly one group and the seller list includes the customer, since both load asynchronously. The cost is 28000. I give a 15-digit IMEI and promote the scan so it counts as a unit rather than pending text. Paid now is "0" to exercise the fully unpaid case, which is a plausible edge for the paid validation.

The assertion checks that the result has a non-empty DocumentNumber. On failure it prints the refusal and every bill message joined together, so a broken validation says which field rejected. No production code changes here. If the test fails, the fix belongs in the bill's validation or bindings, and that still needs a look.